When a blind-test game is left, it keeps reacting to later tracks ending. The same happens for the result screen. The first update of a new game also runs on past its setup step. A listening-time limit that was paused while a player answered never resumes. Leaving a game should fully detach it, and the limit should keep counting once play resumes.

CleanUp only calls Events.Remove(). The handler that Initialized hooks onto AudioEngine.EndMusic is never detached, so a left game state, and likewise the result screen in the other file, still gets called when a track ends in a later game. I will unsubscribe EndMusic in both CleanUp methods, using a new EndMusicEventHandler wrapper for the same method, which the runtime matches for removal. In Update, the first pass calls Initialized(), which pushes key selection, and then falls straight through into the song and timer logic. The track should only start once the game is back on top, so I will return right after Initialized().

In the resume branch, where no one is answering and music is paused, only clueTimeEvent is unpaused. limitedListeningTimeEvent stays paused forever, and a limited-listening game never runs out of time. That timer needs the same null-guarded unpause. Tests should cover three things: leaving a game and then ending a track triggers no stale handler, the first update starts no music, and the listening limit resumes after an answer.